The reminder-settings dialog does its whole save inline in its submit delegate. The asset dialogs' saves now live with the other form handlers. The reminder save should follow the same pattern so all form saves are found and maintained in one place, without changing what saving does.

Today the submit delegate in RunForm does the save itself. It awaits commands.SetReminderPopups with the checkbox state and the expected version. Only when commands.IsCloud is false does it call store.ReleaseReminderClaims(reminderOwner). It then clears displayed, calls ClearReminderBanner, sets recoveryCheck, and calls form.Accept. After that it calls Refresh, Poll and RestoreFocus. The asset link and unlink saves are moving to small handler objects in P1Shell.30.cs, and this save should go the same way.

I'll hand the form, the checkbox, the shell and the expected version to the settings handler and await it. Refresh, Poll and RestoreFocus stay in the delegate after that await. The handler has to carry over every step exactly. That includes the cloud check, since only local workspaces release claims. It also includes clearing the banner state and accepting the form only after the save succeeds. A test should pin down three things: claims are released only for local workspaces, a version conflict leaves the form open, and a successful save resets the displayed reminders.